In the black-out step of `ARLiveManager`, the fade alpha lives in a local named `a`. The name says nothing and is hard to spot when reading or searching. Rename it to something descriptive so the fade logic reads clearly, and keep behaviour exactly the same.

Right now `BlackOut` in sub-step 0 works out a single-letter local `a`. It does this by scaling `BALCK_OUT_ALPHA` by the share of `BALCK_OUT_TIME` that `m_MasterTime` has used up. Once `m_MasterTime` goes strictly past `BALCK_OUT_TIME`, it clamps `a` to `BALCK_OUT_ALPHA` and moves `m_SubStep` forward. It then passes the value to both `SetBackGroundAlpha` and `SetSaveBGAlpha` on `m_ARStage`. The value itself is correct. The problem is only readability: `a` is used four times and is hard to search for.

I'll rename it `alpha` and leave all the arithmetic, the strict greater-than comparison and the two setter calls as they are. The misspelled `BALCK_OUT_*` constants are tempting to fix too, but they are probably used elsewhere, so that should be its own change after checking every reference. The local is scoped to the switch block, so nothing outside `BlackOut` sees it. Any test only needs to confirm the same alpha values as before.